In CheckedListViewLabel, a click on an item checks it (CheckOnClick), so a user cannot select an item to look at it without also toggling its check. Clicking an item's box should check it, and clicking its text should select it. The UI tests have to drive the control the same way a user does.

The control wraps a CheckedListBox with CheckOnClick set. That merges two actions, checking and selecting, into one click. A ListView with CheckBoxes in View.List mode keeps them apart: its check box and its label answer different clicks. So I am replacing the inner control with that, not trying to intercept clicks on the CheckedListBox. Ids move from the custom Item wrapper into each ListViewItem's Tag. SelectedID becomes a loop that sets Selected on every item, true only on the matching one, and Guid.Empty clears the selection. ItemIDs and CheckedIDs share a single helper. MultiSelect is off so there is only ever one selected id, and HideSelection is off so the selection stays visible when focus leaves.

The test helpers in TestUI.Tests still look for a CheckedListBox, and Single() will now throw. They need to find the ListView and act on the ListViewItem at ItemIDs.IndexOf(id): set Checked for a check and Selected for a selection. Tests should pin down that checking an item leaves the selection unchanged, and that selecting one leaves its check state unchanged.